Several event handlers in the main form of BelraLix are still named after controls that have since been renamed, or after the wrong event. `inputPanel1_EnabledChanged` handles the `SIP` input panel, `label1_ParentChanged` handles `label_BT_addr`, and `Users_MultiUserEnabled_CheckStateChanged` is actually wired to `CheckedChanged`. The names mislead anyone reading or navigating the form code. They should match the control and event they handle, and runtime behaviour must stay exactly the same.

The form's designer section wires three handlers whose names no longer describe what they do. `SIP.EnabledChanged` points to `inputPanel1_EnabledChanged`. `label_BT_addr.ParentChanged` points to `label1_ParentChanged`. `Users_MultiUserEnabled.CheckedChanged` points to a method called `Users_MultiUserEnabled_CheckStateChanged`. The controls were probably renamed after the handlers were generated, and the designer never updates handler names. The multi-user one is worse than stale: its name suggests it reacts to `CheckStateChanged`, which is a different event, when it really runs on `CheckedChanged` and reads `Checked`.

The fix is to rename each method to the usual ControlName_EventName form: `SIP_EnabledChanged`, `label_BT_addr_ParentChanged` and `Users_MultiUserEnabled_CheckedChanged`. Each `+= new System.EventHandler(...)` line in the designer code then has to name the new method. The method bodies stay as they are. The SIP and label handlers are empty, so I could delete them along with their subscriptions instead. I prefer renaming, because it keeps the designer's view consistent and leaves a ready place for later logic. Removing them would be a separate decision.

Each handler has a single subscription site here, but I still need to search the project for any other reference to the old names, such as another partial or a manual subscription, or the build breaks. These are private methods, so nothing outside the class should depend on them. There is no real behaviour to test beyond compiling. A quick manual check that toggling "Enable multi-user mode" still runs the same branch on `Checked` confirms the wiring survived.